The settings and progress helpers in GameConfig are harder to read than they should be. Parameters carry throwaway names like `i` and `f` that say nothing about what they mean. The PlayerPrefs-backed flags are read through double negations like `!(0 == ...)`. The same tidy-up is going on across the codebase, and this class should match it. Its behaviour must stay exactly the same, including the stored keys and the defaults.

Today `collectedBonusCoinsForLevel` takes an `int i` and builds the key "level" + i + "CollectedBonusCoins". The setters `soundIsOn` and `musicIsOn` take a `bool f` and store it, then write 1 or 0 under "soundOn" or "musicOn". `init` and `isRunFirst` turn the stored int into a bool with `!(0 == PlayerPrefs.GetInt(...))`. That works, but a reader has to unwind the negation. I'll rename the parameters to `level` and `on`, and write the checks directly as `GetInt(...) != 0`. The two forms are equivalent for every int, so nothing observable shifts.

The points that matter are the keys and the defaults. "soundOn" and "musicOn" still default to 0, and "isRunFirst" still defaults to 1. I won't touch them, so existing saved prefs still read as before. C# parameter names can be part of the call surface when callers use named arguments. Renaming `i` and `f` could break any call site written as `soundIsOn(f: true)`, so I need to check the callers for that. It's probably not used. I'm keeping the public method names themselves. A test should confirm that unset prefs give sound and music off and isRunFirst true. It should also check that setting sound or music on survives a fresh `init`, and that the bonus coin key for a level still resolves to the same stored value.